The tests repeat the same two-step incantation everywhere a scene is opened: load the level, then advance one frame so that its scripts get to start before anything is asserted. It appears in the menu tests, the pause tests, the run tests and the run helper. This is noise in every test, and it is easy to forget the frame and get a test that reads objects before they are set up. Opening a level from a test should be a single, self-explanatory step.

Right now every test that needs a scene calls Application.LoadLevel with an index and then Scenes.Frames(1), because the loaded level's scripts only run their start logic once a frame passes. The menu tests do this for level 0 and level 1. PauseTests.Level and several RunTests do it for level 1, and the Run helper in the abstract Game base class does it before pressing Space. The pair always appears together, and nothing in these tests ever wants a loaded level without that first frame. So it belongs in one place.

I'll put a protected static Load(int level) on Game, since every test class already derives from it. Its summary will say that it loads a level and lets its scripts start. Then I'll replace each pair with it, including inside Run, so there's one definition of "a level is ready." I'm keeping it a thin wrapper over the level index rather than adding per-scene helpers like Menu() or Level(), because the tests pick indices directly and the menu test moves from 0 to 1 in mid-test. Some calls to Scenes.Frames(1) must stay as they are: the ones after a button press, after a key or after an animator Play advance the game for a different reason. The behaviour must not change, so the existing assertions cover it: coin and record texts, suit textures carried into the run, and section positions such as 18.88198f. They should pass unchanged. While I'm in these tests, I'll also share the controller list in SoldierTests as member data.